Protocol names and default ports are written out as bare literals in several places, including "rdp", 3389, 32 and 5900. The templates, assets, CSV import and VNC launcher should all take these defaults from one shared definition, so they cannot drift apart.

Today ConnectionTemplate defaults Protocol to the literal "rdp", Port to 3389, and RdpColorDepth to 32. ServerAsset repeats the "rdp"/3389 pair. The CSV import falls back to "rdp" and 3389 on its own, and VncLauncher hard-codes 5900. If any one of these is edited alone, a template, an imported asset and a freshly created asset could disagree on their defaults. I want them all to point at a shared ProtocolKeys holder: Rdp, RdpDefaultPort, DefaultColorDepth and VncDefaultPort.

VncLauncher.DefaultPort is a const, so the VNC port has to be a const too, not a static readonly. The same probably applies to the others, so they can serve as initializers anywhere. This is a pure rename of values: the defaults stay "rdp", 3389, 32 and 5900. A port-3389 template that is switched to "ssh" still keeps 3389, as the comment says.

A test should check that a new ConnectionTemplate and a new ServerAsset come out with the same values as before. It should also check that CSV rows with no protocol or port still come out as rdp/3389.